Enumerating an update table such as ParameterTemplateUpdateTable more than once gives wrong RowIdx values. The second pass keeps counting from where the first stopped instead of starting again at 0. Every enumeration should number rows from 0, so that re-sending the same table, for example on a retry, produces correct row indexes.

Today the private counter field in ParameterTemplateUpdateTable starts at 0 when the instance is constructed. It is only ever post-incremented inside the enumerator, once per row, when RowIdx is set. Its doc comment even says it is never reset. So a second GetEnumerator pass over the same instance picks up where the first ended, and RowIdx values pile up across passes. Anything that consumes a table-valued parameter more than once, such as a retry or a re-execution, would therefore send shifted indexes. The same pattern repeats across the other update table classes, so they all need the same fix and the same doc comment correction.

The simplest fix is to set counter to 0 at the start of the iterator body, just before the foreach. Because this is an iterator method, the reset runs lazily on the first MoveNext of each pass, not when GetEnumerator is called. That is fine for passes run one after another. Two passes over the same instance interleaved would still share the field, though. Making the counter a local variable would avoid that, but it means touching every class's increment site, so I am keeping the field and the smaller change.

A test should enumerate one table twice and check that both passes yield RowIdx 0 up to n-1.